In the import mapping code, the set of source table names cached before the main pass is called `hashSet`. That name describes the container type, not what it holds. Readers of the input-group loop have to look back to find out what is being checked. The variable should have a name that says it holds the source table names. Behaviour must stay exactly the same.

Before the loop over `Mappings.InputGroups`, the method builds a HashSet from the TableName of every DataTable in `Source.Tables`. It then checks each `inputGroup.Group` against that set before reading `this.Source.Tables[inputGroup.Group]`. The comment above it already explains that it caches table names, but the identifier `hashSet` says nothing about what is cached. The same problem shows up elsewhere in this cleanup with names like `obj`, `list`, `temp` and `dictionary`. I am renaming it to `sourceTableNames`. I am not restructuring the code, for example by calling `Source.Tables.Contains` directly, because that would change how lookups and case handling work, and this is meant to be a pure rename.

The variable only appears in its declaration and in the one `Contains` check, so those are the only two places to update. Nothing else in the method or its callers changes. No new test is needed for this. Existing import tests should still pass, including cases where an input group names a table that is missing from the source and so gets skipped.